The serial-number set message sends only the year, week and serial number as hex. The layout and board revision the caller passes in are never sent. The device needs them too, in the same layout the revision reply uses (e.g. "0E09FFA07"), so boards get programmed with their full identity.

Right now getMsgBuffer builds strParam by formatting year, week and serNo with "X2", so 14, 9 and 255 become "0E09FF". The layout and boardRev parameters are read, since boardRev falls back to "??", but they never reach the message. The fix is to append layout and then boardRev to that string as plain text, right after the hex fields, so the payload matches the revision reply. I am not encoding them as hex because they are already characters.

Values above 255 still produce more than two hex digits, which shifts where layout begins. I am keeping that behaviour, and the comment should keep saying so. The test should check that getMsgBuffer(14, 9, 255, "A", "07") produces a sentence starting with "$PSKPVMPCREVI,0E09FFA07*", covering the hex padding, the field order and the prefix. The VBW and paramsArray fixes nearby are separate; I'll only add the VBW test case to the same test.